In the race-result rank slot, the emoticon hide step keeps its shrink tween in a local called InScale, even though that tween scales the emoticon root down to zero. The name says the opposite of what the code does and will mislead whoever maintains it. It should say it is the outgoing animation.

The coroutine in ZpGUIRaceResultRankSlot hides the emoticon in one step. It fades EmoticonArrow and EmoticonBG to alpha 0 over 0.1 seconds. It starts a TweenScale on RootEmoticon toward Vector3.zero with EaseOut, then waits 0.1 seconds. That scale tween is the emoticon leaving, but the local holding it is named InScale. A reader could easily take it for the appear animation, or copy it into the wrong branch.

The fix is only a rename to OutScale. The target, the duration, the EaseOut method and the wait all stay exactly as they are, so nothing on screen changes. I considered dropping the local and setting the method inline, but the named variable matches the Tween assignments next to it and keeps things readable. I should check whether another branch in this file uses OutScale for a show animation, since the names there would then need to swap too. There is no behaviour to test beyond the coroutine still compiling and still playing the same hide animation.